Several classes (the restore-progress popup, the DLC download manager, the save/load manager and the network tests) each build their own signed POST to the API server. Each one collects the fields, adds the server checksum and calls ConnectURL with the action's .php address. These copies can drift from how the server checks signatures, and any fix has to be made in each place. We want one shared way to post a signed action to the server, used by every caller, with the same requests and responses as today.

Right now RestoreProgressPopup has a private Post coroutine. It pairs up the params fields into a Dictionary, adds "checkSum" from MD5Hash.GetServerCheckSumWithString over the action and the checksum data, yields on NetworkManager.SharedManager.ConnectURL with Globals.serverAPIURL + action + ".php", and then logs the Response prefixed with "Restore " and the action. The two calls, UpdatePlayerSocialFeature and UpdateGameSaveDeviceId, go through it. DownloadManager, SaveLoadManager and NetworkTests each hand-roll the same steps, so the signing rule lives in four places.

I'm moving that body onto NetworkManager as a public coroutine, PostToServer(action, checkSumData, params fields). It sits next to ConnectURL, leaves its answer in Response as before, and all callers use it. I'm keeping the params name/value pairs so it fits every caller as it stands. In the popup I'll delete the private Post. Its logging stays with the caller, written inline after each yield with the same "Restore <action>: " text. The helper itself should not log, since other callers don't want that.

The checksum data has to match exactly, including the order of fields. For the popup that is gi.ID + gi.toInt() + networkType + socialId, and gi.ID + gi.toInt() + deviceId. For the rest: DownloadManager's own Post can drop its separate checkSumData argument, because it always signed the one value it sent. SaveLoadManager passes the game id, its integer form, the device id and the save. NetworkTests calls the new method directly. Fields must stay an even count, because the loop reads fields[i + 1]. A test should check that a signed post through PostToServer still gets a decodable reply from the server.